The check for unknown connected devices misreads full MAC addresses written without leading zeros. An address such as "0:1:42:AB:CD:EF" is not recognised as one of the listed vendor prefixes, so known devices get flagged as unknown. It should match on the vendor prefix alone.

`IsUnknownDeviceConnected` takes `MyStrings.Left(mac, 8)`, upper-cases it, and compares the result for exact equality against prefixes like "0:1:42" and "0:2:B3". Those prefixes have no leading zeros, so they are shorter than eight characters. A full address like "0:1:42:AB:CD:EF" becomes "0:1:42:A" after the cut, which never equals "0:1:42". The match only works when the caller passes nothing more than the prefix.

I keep the eight-character cut and then split the result on colons, keeping at most the first three octets joined back with colons. With `Math.Min`, inputs that have fewer than three octets pass through unchanged instead of throwing. I prefer this to switching the comparisons to `StartsWith`. A bare prefix test would also accept "0:1:421…", and keeping exact equality leaves the prefix list as it is.

Zero-padded input such as "00:01:42" still does not match the listed prefixes, and the comment above the cut already warns about that. I update the doc comment to say the comparison now uses the first three octets.

Tests should cover these cases:
- "0:1:42:AB:CD:EF" counts as known.
- The bare "0:1:42" still counts as known.
- An unlisted prefix counts as unknown.
- Blank input still counts as not unknown.